In the grid-building helper class, the shared grey used to paint non-editable columns is exposed as a public static field simply called `ReadOnly`. Right beside it, the same code sets each column's boolean `ReadOnly` property to true, so lines like "ForeColor=ReadOnly" read as if a flag were being assigned to a colour. That is confusing for anyone maintaining the grid setup and invites mistakes. The field should get a name that plainly says it is a colour. The columns should look and behave exactly as they do now.

Right now the class keeps `public static Color ReadOnly=Color.DarkGray` at the bottom, next to the other shared constants such as `EXPAND_LABEL` and `SELECT_LABEL`. Four places use it. The ID column, the select column, the length column from the length-column helper and the area column from `ensureColumnAreaExist` all set their `DefaultCellStyle.ForeColor` to it. Each of those spots also sets `grid.Columns[...].ReadOnly=true` on the line just above or nearby. So the same word stands for a bool column property and for a class-level Color, and only the left-hand side tells the reader which one is meant.

The fix is a plain rename to `ReadOnlyColor`, which says what the value is. I considered leaving the field as it is and adding a second, better-named alias. That would leave two names for one colour, and the confusing one would still be there, so it is not worth it. I also considered a more general name like "disabled" or "grey". Those lose the link to read-only columns, which is the reason the colour exists. Keeping `ReadOnly` as the prefix keeps that link and removes the clash.

The value stays `Color.DarkGray`, and every column that used the old field switches to the new one. Nothing else changes: widths, alignment, `ValueType`, the `QUATEZO_CoordinatesFormat` format provider and the hidden ID column all stay as they are. The field is public, so the one real risk is code outside this class that still refers to it by the old name. Before renaming I need to search the project for `.ReadOnly` on this class and make sure every remaining hit is the column or control property and not the colour. Inside this class I also have to catch every assignment site, including the length and area helpers further down.

Because this is a pure rename, a test should check that the output is unchanged. After the grid is built, the ID and select columns should have a DarkGray foreground and be read-only. After the length and area columns are ensured, the same should hold for them. A clean build is the main check that no reference was missed.